Many source files in the Soap codebase carry `using` directives for namespaces they no longer reference. These clutter the headers, trigger IDE warnings, and create false dependencies that make future namespace moves or deletions harder. The goal is to prune them with no change in behavior.

The LoadIntersepter file imports a long list of namespaces, such as Soap.DBDefinition, Soap.Loading, Soap.LocalManagement, several Soap.NewDocLoader.Views and Host namespaces, Soap.ProgressWindow, Soap.SOAPMapping.Core, Soap.NewDocLoader.Data and Soap.Modules.WhatsNew. The IDE probably flags them as unnecessary. The same pattern shows up across the Processor, Mapping, Models and Notifications files. I want to drop only directives that no type in the file resolves through. Aliases like `InputMode = Soap.Hashes.InputMode` and `Spinner = SoapViews.Spinner` can go only if the alias name is unused. I'm doing this file by file rather than as one bulk tool pass so I can check each removal.

The edge case that needs care is extension methods. Removing a namespace that supplies one, such as Soap.Extensions or a `using static`, compiles cleanly only if nothing calls it, so I keep Soap.Extensions wherever it stays in use. The same applies to namespaces used only in XAML-linked code or in conditional compilation blocks. The real test is that the solution builds with no new errors in any configuration and that existing tests still pass, since runtime behavior should not change.